Serialized config deltas sometimes come out as invalid JSON. Strings containing backslashes, newlines or control characters are not escaped properly, and DateTime values are written without quotes. Restoring deltas can then fail, and a delta that yields nothing crashes the restore loop. Values should round-trip reliably.

The value-to-JSON formatter escapes only double quotes in strings. A backslash, newline, tab or other control character is written raw, so the output is not a valid JSON string literal. I could add more Replace calls, but I would likely miss cases. Newtonsoft.Json.JsonConvert.ToString already produces a correctly quoted and escaped literal, so I'll use that. DateTime has a separate problem: it is written through InvariantCulture with no quotes, which yields a bare token with spaces, slashes and colons. I'll keep that same invariant text and wrap it in quotes, so whatever parses it back should still accept the format. That needs checking.

On the reading side, DeserializeWithResource can probably return null. The foreach over deltasToSet then throws. I'll skip that id/value pair and move on. Tests should round-trip strings with quotes, backslashes and newlines, round-trip a DateTime, and check that an entry that deserializes to null is skipped without an exception.